The tractor's front wheels steer by the heading itself rather than by how much the tractor is turning. A heading just left of zero, like 340, steers fully right, and the wheels never straighten once a turn ends. They should follow the current turn the short way round.

Right now `diffF` is half of `currRot - vechRot`, clamped to ±15. `vechRot` is never updated here, so the front tyres react to the absolute yaw, probably measured from 0, instead of to turning. A tractor sitting at 340 after a small left turn gets (340 − 0)/2 = 170, clamped to +15: a hard right steer on a left-facing vehicle. It keeps that steer forever, even while driving straight. I will store `currRot` into `vechRot` each frame so the difference becomes the turn since the last frame. I will also wrap that difference through `Utility.instance.Acute` before halving, so crossing 0/360 counts as a small turn and not a near full circle. I need to check that `Acute` returns the signed short-way angle and not its absolute value.

The spin (`turF`) and the back tyres stay as they are. The test should rotate the tractor by +20 to get a steer of 10, and by −40 (heading wraps to 320) to get −15. It should then step another frame and check that the front wheels read zero steer. The spin wrap past 360 must still hold.